In the promote routine of Assembly.PromoteNTA, the requested promote state takes a detour into a separate integer before it is written into the notification record. That makes the code harder to read than it needs to be. Write the state straight into the record while keeping the stored byte identical.

Right now the method declares `int b = 0` at the top. It has no use until the write branch. There it sets `b = Convert.ToInt32(promoteState)` and then stores `(byte)b` at index 528 of the selected block in `storedBlocks[finalBlock]`. The comment already says the enum's integer value (0, 1 or 2) is the byte stored in the record. The intermediate variable adds nothing, and `Convert.ToInt32` is heavier than it needs to be for an enum.

I'll drop `b` entirely and cast `promoteState` straight to `byte` at the assignment. An explicit enum-to-byte cast gives the same byte for values 0–2. I'd still want to check that the enum's underlying values really are 0, 1 and 2, since a cast can quietly truncate larger values. The old `(byte)b` would truncate them the same way, so behaviour doesn't change. Nothing else refers to `b`, as far as I can tell in this method. A test should promote to each state and check that byte 528 of the rebuilt record equals the enum's numeric value.